The HR100 format module no longer matches the shared output library that every other format module builds against. It refers to data types, item types, alignments, row kinds and a float helper under names the library does not appear to offer, so the module probably fails to build. It also reports itself as an Order format instead of HR100. I want HR100 to use the library's current vocabulary, as HR300, HR500 and SR100 are being brought in line, and to identify itself correctly. The layout and mapping rules must stay exactly as they are.

The HR100 module converts an old layout into the library's output items. Its ModuleType property returns FormatType.Order. The method that widens a money field for the yen sign calls ToSafeFloat as an extension on a float. The caption builder marks the tax-rate caption as OutputItemType.Label. The data-type lookup answers with DataType.Date, Numeric and Currency. The alignment lookup answers with TormetoStringAlignment.Far and Near. The row-type list builds Default, Zeiritsu and ZeiUchiwake with RowKind.HorizontalResizable. The sibling modules use the same spots and are moving to FixText, DateTime, Int and Money, a static OutputUtilityEx.ToSafeFloat, and each module's own FormatType member. HR100 has fallen behind that vocabulary. The module type is also simply wrong: Order is not HR100.

I'll map each old name onto the one the siblings use. Date becomes DateTime, Numeric becomes Int, Currency becomes Money and Label becomes FixText. Far becomes Right and Near becomes Left. The module type becomes FormatType.HR100. I could add extension shims or aliases that keep the old names alive. That would hide the drift rather than fix it, and it would leave HR100 different from the other modules that are being edited the same way. Calling OutputUtilityEx.ToSafeFloat directly matches what HR300 and SR100 now do.

The row kind needs more care. HorizontalResizable has no obvious counterpart, so I'll use RowKind.Normal. I'll write it fully qualified as TORMETO.OutputTools.RowKind, because a bare RowKind here may well resolve to some other type. That qualification still needs a check against the project's usings. All three rows keep the same height, and only Default keeps Default set to true.

The id ranges must not move. The lookup still relies on order: eda 217 is tested on its own and returns Int before the 200 to 219 range returns Money. The gaps at 9 and 111 stay String. Ids outside every range still fall through to whatever the end of the method does now, and I'm not touching that. The alignment cases still send 137, 141 and 147 and the 200 to 219 totals to the right edge, with everything else on the left.

The yen-sign adjustment must give the same numbers as before. The adjustment is Width divided by DisplayDigits, it is added to Width and subtracted from Left, and DisplayDigits goes up by one. The comment's example has an adjustment of 10, giving a width of 100 and 10 digits. DisplayDigits still must not be zero on that path.

Tests should check that ModuleType reports HR100. The data type should be DateTime for eda 0 and 145, String for 9 and 111, Int for 10, 59 and 217, and Money for 112 and 218. Alignment should be Right for 137 and for a total id, and Left for an ordinary header id. The tax caption item should come out as FixText with DataType String and the caption text in FixText. A field with width 90 and 9 digits should become width 100 with 10 digits, and its Left should move 10 to the left. The row-type list should hold three Normal rows with only Default flagged. Other format modules not yet updated probably need the same review.